The tutorial counts a skill as "used" as soon as the player tries it, even when nothing actually fires because of a cooldown or too little energy. That advances the tutorial falsely. It should move on only when a skill really activates, and the tutorial walkthrough test has to reflect that.

Right now `SkillGroup.ActivateSkill` returns nothing. It quietly does nothing when the skill is on cooldown or `HasResourcesToUseSkill` fails. `SkillManager` still raises `onSkillActivated` whenever a group exists, and the tutorial listens for that event. I'm having `ActivateSkill` report whether it went through, and raising the event only when it did. I'm keeping the check where the cooldown and resource logic already live rather than repeating it in `SkillManager` or in the tutorial.

The tutorial test's step 5 taps Space to leave growth mode and then clicks after 60 frames. That click was probably only passing because the event fired regardless of energy. With the stricter rule it needs time for energy to build, so I'm raising the wait to 150 frames and noting in the comment why. This keeps the test playing through input the way a player would, rather than granting energy directly. The test should still pin down that the last dialog pauses the game at a time scale of 0, and that the task text then reads "Reach the end of the level".